The self-test helpers use two verbs for waiting. `Wait(seconds)` pauses, and `WaitFor(condition, seconds)` polls until a condition holds or the time runs out. The approximate-equality helper is called `Close`, which reads like the window method used in the same tests, such as `reminders?.Close()`.

I want one name for waiting, `Wait`, covering both a fixed pause and a condition with a timeout. Tolerance comparisons should use `Near` everywhere. Every self-test that waits on the dock, skirmish, blink or layering should then read the same way. No timeouts or check conditions should change.

Today the self-test code has a plain `Wait(double)` that pauses, and a separate `WaitFor(Func<bool>, double)` that polls until the predicate is true or the timeout passes. It returns a bool that some callers keep, such as `back`, `started`, `half`, `shut`, `opened`, `natural`, `decided` and `holding`. Most calls in the dock toy-visit test ignore that result, and the comment there says the waits don't decide the outcome. Mixing `Wait(0.2)` and `WaitFor(...)` on nearby lines makes the tests read unevenly, for no real reason. The two helpers do the same kind of thing and differ only in their arguments.

The fix I want is to make the condition form an overload of `Wait`. A lambda argument and a double argument can't be confused, so overload resolution is clear-cut. `Wait(0.2)` still binds to the pause, and `Wait(() => dock.Visit == null, 6)` binds to the polling form. I considered keeping `WaitFor` as a forwarding alias. That would leave two spellings in the codebase, which is the problem I'm removing, so I'll change every call site instead. The callers that live in nested types inside the partial class and write `SelfTest.WaitFor(...)` in the dock-resident and stage helpers become `SelfTest.Wait(...)`.

The same tidy-up applies to the tolerance helper. `SharesSize` calls `Close(c.Width, sharedSize, .5)`, while other tests already use `Near(went, asked, 3)`. A helper named `Close` inside code that also closes windows is easy to misread. So `SharesSize` should use `Near` with the same half-unit tolerance. Wherever `Close` is defined as a comparison helper, it probably needs to go or be folded into `Near`. I still need to check that no other call sites depend on it.

Behaviour must not shift, and every timeout stays exactly as it is. That covers the 3 s waits for the `Using` phase, the 6 and 7 s waits for the visit to clear, and the 6 s wait for `opened.Count >= 2`. It also covers the 0.5, 0.5 and 0.8 s blink waits, the 7.6 s natural-blink wait, the 1.5, 120 and 3 s skirmish waits, and the 2 s layering wait. The predicates stay the same too. The timing probes around the blink and skirmish waits read a stopwatch straight after several of these calls, so the overload has to be the existing polling implementation under a new name. It must not add an extra pump or delay, or `halfAt`, `shutAt` and the "held between 1.0 and 1.8 s" check would drift.

One edge case is a predicate capturing nullable state, such as `group?.Result` or `dock.Visit?.Phase`. It must keep being evaluated on each poll and not be captured once, which the unchanged lambda bodies already ensure. Another is multi-line predicates like the stage dance condition. They still parse as a single lambda argument followed by the timeout, so the rename doesn't affect them.

For verification, the project should build with no remaining references to `WaitFor` or the old `Close` comparison helper. A full self-test run should then produce the same pass and fail results as before. That run is the real evidence that the overload kept its semantics, including the bool result for the callers that use it. The timing-sensitive blink and skirmish checks are the ones I'd watch most closely, because any added latency in the wait would show up there first.